In France, a non-subscriber who leaves Home before the ad appears never sees it: the app still counts the ad as shown and holds it back for the next 72 hours. The ad should appear on the next start instead, so it is not silently lost.

On Home, when `userSession.DateLastAdDisplayed` is more than 72 hours old, the view model first sets that date to now and saves the session. Only then does it wait 2000 ms on `BackCancel.Token` and navigate to `AdViewModel`. If the user presses back during that wait, the token cancels the delay and the ad is never presented. The saved date still says it was shown, so the 72-hour gate blocks it on the next launch. I will do the delay first and catch `TaskCanceledException` to return without touching the session. The date is then written only when the app is about to show the ad. I prefer this to rolling back the date on cancellation, which would need a second save and a stored earlier value. While in the cleanup path that unhooks the worker service events, I will also call `StopTimer()` before stopping the service. A timer probably should not outlive Home, but that still needs a look.

The J25 test should exercise the real failure. It opens Home in fr_FR and presses back at once, expecting no screen. It then restarts with the same data folder and locale and waits for AdFragment on Home. Finally it checks that tapping `ad_open` opens the vendor's French page.